Archive entries whose names contain spaces, parentheses, hyphens or accented letters show up under altered names. For example, "My Report (final).docx" loses characters, and "café" loses its "é". Users then see wrong names and folder paths, and lookups by the real name fail. Entry names and paths should match what is stored in the zip, apart from the separator form.

Today `setNames` turns forward slashes into backslashes and then runs two `Regex.Replace` filters before `Trim` and the split on the last backslash. The first filter keeps word characters, dots and the range from '@' to the backslash. That range does not include a space, '(' , ')' or '-', so all of those are stripped. The second filter allows only ASCII letters, digits, underscore, '~' and a range ending at the backslash. Since `\w` in .NET matches "é" but `a-zA-Z` does not, "é" survives the first filter and is dropped by the second. The effect is that names like "My Report (final).docx" or "budget-2024 café.txt" come back mangled in both `Name` and `Path`, and also in `FullPath`.

I could try to widen the character classes, but any whitelist still rewrites some legitimate name. The entry should simply reflect the archive. So I am dropping both filters and the `Regex` import, and keeping the separator normalisation and the trim, which still removes leading and trailing whitespace. I am also updating the doc comments that talk about a "cleaned" name.

Any code that relied on the cleaned names, for example when building paths on disk, probably needs a look. A test should add entries with spaces, parentheses, a hyphen and an accented letter under a folder containing a space, reopen the archive, and assert that the exact `Path` and `Name` come back.